When I leave a close-up by a route that closes it for good, such as the Desk's Leave button, the blurred main-view backdrop is not handled properly. It should fade out with the close-up, then come back for the next zoom (say, Blur) and hide again on Back. Also, switching the main view from W1D to W1N should only hide the Desk close-up, not remove it.

Right now the level test only checks that Leave removes Panel/Secondary/Desk and that BackToMain is hidden. It never looks at VagueMain after Leave, the blurred room backdrop under the close-ups. Leave takes a different path from BackToMain, so the backdrop is probably either left showing over the main view or torn down along with Desk. If it is torn down, the next close-up has nothing to blur behind it. The fix is to fade the backdrop out on that route and deactivate it, not destroy it, so the normal zoom and Back flow can use it again. Creating a new backdrop on each zoom would also work, but keeping one object matches how the Back route already behaves.

Later in the same test the main view moves from W1D to W1N, and Desk is still expected to be null afterwards. I now want it to exist but be inactive, so the close-up survives the change of view. The test should pin down several things. After Leave and a half-second wait, VagueMain is inactive. After tapping Blur, it is active again. Clicking BackToMain hides it. After the view switch, Desk is present but inactive. Engine.errors stays empty throughout.